Enemy species registration and per-encounter part offers are tied to a single spawn-settings type, so a species with its own settings cannot register. Crocomire's body and tongue must keep spawning and joining exactly as they do today.

Today `OfferCreations` chains `Spawns(Definitions, Create)` onto the registrar returned by `Ensure.NotNull`. It also declares the tongue through `Joins`. `Create` then offers a tongue factory, `TongueJoining.CreateTongue`, bound to that body's `Encounter`. Once `Spawns` and `Offer` become generic over the settings type, these calls probably stop compiling. C# cannot infer a type argument from a method group such as `Create` or `CreateTongue`, because inference does not look at a method group's parameter types.

The smallest fix is to name the settings type at each call: `Spawns<EnemySpawnSettings>` and `Offer<EnemySpawnSettings>`. I could cast the method groups to explicit delegate types, but that is noisier. I could also keep non-generic overloads beside the generic ones, but that doubles the registrar's API and still needs a look for ambiguity. Phantoon, Kraid, Draygon and both Ridley factories need the same edit.

Behaviour should not change, and the tongue should still have no spawn factory of its own. A test should pin down that a Crocomire body spawns through `Create` and that the tongue created from its offer shares that body's encounter state.